In the layered-window drawing routine, the screen device context taken from the desktop Graphics is stored in a variable called hSrcDC. The name suggests it is the source of the pixels, but the source is actually the memory DC. This makes the UpdateLayeredWindow call easy to misread. I want the name changed to say what the variable really holds, with no change in behaviour.

Right now the code gets a DC from Graphics.FromHwnd(IntPtr.Zero), which is the screen, and stores it as hSrcDC. It passes that as the second argument of UpdateLayeredWindow and releases it afterwards with gDesk.ReleaseHdc. The real source surface is hMemDC, which is taken from gSrc and is the DC the frame's bitmap is selected into. It is passed together with pointSource. Because both handles are called "source" in some sense, a reader can easily mix them up. That matters most next to the careful SelectObject/DeleteObject handling, where a mix-up could cause a leak or release the wrong DC. Calling it hScreenDC makes it obvious that it is the destination screen DC and that hMemDC is the source.

This is a rename only, inside one using block. It covers the GetHdc assignment, the UpdateLayeredWindow argument and the ReleaseHdc call, and nothing else in the method should refer to the old name. The order of calls and the release pairing stay exactly the same. Since there is no behaviour change, a new test adds little. The existing fade/render path only needs to build and still draw without leaking GDI handles.